The fast-packet reassembly path builds a session key and a trace string for every incoming CAN frame. It does this even when the frame's PGN is not a fast-packet PGN and the frame is dropped straight away. That is wasted string work on a hot receive path. Non-fast-packet frames should skip it.

Right now the handler computes `key` and `trace` first: `key` joins the network, the low byte of `m_dwID` and the PGN, and `trace` hex-formats `m_dwID` with seq and frame number. Only then does it take `lockObj` and check `fpPGNs.Contains(pgn)`. Most bus traffic probably isn't fast-packet, so in the common case both strings are built and thrown away. I'll move the two declarations inside the `SyncLock`, after the early `Return Nothing`. I won't hoist the PGN check out of the lock, because `fpPGNs` is probably changed elsewhere under the same lock.

That leaves the cheap byte math on `d(0)` outside the lock. Both variables are only used after the check, so behaviour for fast-packet frames should be the same. I still need to confirm nothing after the `SyncLock` block reads `key` or `trace`, since they would now be out of scope. A test should pin down two things. A non-fast-packet frame still returns Nothing. A multi-frame fast-packet PGN from two sources still reassembles into separate sessions, showing the key content is unchanged.